The tests repeat the same hand-written capture of the engine's stderr around a click. In this file, if the click throws, stderr is never restored and later output goes missing. Checking "no exception was logged" should be a single dependable call, shared by all test files.

Right now the friend-menu test saves Console.Error, swaps in a StringWriter, clicks 添加好友, puts the old writer back and asserts that the text has no "Exception". There is no try/finally, so a throwing Click leaves stderr pointing at a writer nobody reads. That could hide errors in tests that run later. The field test already does the same dance correctly with try/finally, so there are two copies of the idea and only one is right.

I'll put one static helper on GameRun. It runs an action with stderr redirected, restores it in a finally and returns what was written. Both tests will then call it. An exception from the action still propagates, but stderr is restored first. With Console no longer used here, the using of System can go. The test should still pin down that no "Exception" is logged and that the 3201 SOCIAL_ADD request for 路人甲 is received.